Several toolsmenu view models (the soft-log download and debug checkbox settings, the play-service toggle, the active tab, and the log-download flags) update their bound properties through the base class's plain SetProperty path. The bound UI probably does not reliably reflect these changes, especially values set from background download work such as the download percentage. All of these properties should notify consistently, in the way the base class offers for that purpose, without changing which names get raised or when.

Today each setter calls SetProperty with the field and the value. In this view model the property name is also passed explicitly as a string; elsewhere the name is left to the default. The guarded setters in the other view models rely on SetProperty's bool return: they raise dependent names such as IsSystemLogDownloadEnabled, FourGLogRecordButtonContent, ShouldShowNotSupportOverlay and ShowPleaseSelectScreen only when the value actually changed. What is missing is the behaviour the base class exposes through a boolean argument. I am reading it as probably controlling how the change notification is raised, for example from a non-UI thread during downloads. I still need to confirm its exact meaning in the base class before relying on it.

Rather than wrapping individual setters in dispatcher calls or adding per-property workarounds, I pass true to the existing overload at every call site. That keeps the fix uniform and in one place. Here the explicit names "IsDownLoadingSoftLog", "DownLoadingSoftPercent", "SoftLogFullPath" and the debug flags stay as the final argument after the new boolean. I have to check that this overload still accepts the name in that position, and that it still returns whether the value changed. Otherwise the dependent notifications in the guarded setters would fire every time or never.

Any remaining SetProperty calls in these view models that still use the plain form need a look so that behaviour stays consistent. A test should set each property to a new value and then to the same value. It should assert that PropertyChanged fires with the correct name once and does not fire again. It should also check that the dependent names are raised only on a real change.